The popup placement code divides the board view's height by a hard-coded 12 to get a row height. If the board's row count differs from 12, or ever changes, the popup lands at the wrong height. Placement should follow the board's actual number of rows.

The code places the popup at the horizontal centre of the view minus 180. For the vertical position it takes the window top (0 when maximized), adds the view's top offset and minRow times a row height, subtracts 240, and clamps the result at 0. The row height is vb.ActualHeight / 12. That literal duplicates knowledge the Board type probably already owns as Board.NumberOfRows. If the two ever disagree, deltay is wrong and the popup drifts away from the row it refers to. I'll divide by Board.NumberOfRows and reword the comment so it no longer states the 12-row assumption. I'll keep its 720-high example, which works out to 60 per row only while the count is 12.

I still need to confirm that NumberOfRows is an integer constant or property, is accessible here, and is never 0. Because ActualHeight is a double, the division stays floating-point either way. The Math.Max(0, …) clamp covers small minRow values. A test could set the view height and minRow and check yy against topscreen + top + minRow*(height/NumberOfRows) - 240, with the floor at 0.